When a match starts, the ready/go graphic is switched on at the very end of the intro and then stays on screen while the questions play. In addition, the end-of-round layout only has 40 target positions. If one side gets more roles than that, it runs past the end of the list. The intro should be gone once questions are requested, and a side should lay out correctly even when it holds the whole crowd.

At the end of its intro coroutine, MatchOnUI plays the go sound and waits one second. It then calls readygo.SetActive(true) just before RequestSubject. That leaves the overlay showing after the intro should be over. The call should be SetActive(false). SurvivalUI and GamePKUI have the same intro tail, so I am fixing them the same way to keep the modes consistent.

For layout, the initialisation loop builds list_pos from exactly 40 jittered grid slots. MovePlayers walks fail_obj's children from childCount-1 down to 0 and gives the last child slot 0. Its comment already warns that more than 40 children indexes past the end, and nothing stops one side from collecting every role. Clamping the index or wrapping it with a modulo would avoid the error, but it would stack roles on the same slot. I would rather generate one slot per role of a full crowd by looping to total_num. I still need to check that total_num is set before this loop runs. I also want to update both comments. A test should push the entire crowd onto one side and confirm that MovePlayers finishes without error and gives each role its own slot. It should also confirm that readygo is inactive once the intro completes.